When an invoice's tax lands exactly on a half cent, the saved invoice can disagree with what the screen showed. For example, a tax of 3.825 is displayed as 3.83, but the stored total may not be 29.33. The stored tax and total should round the same way the display does, so printed and saved figures match.

When the invoice is saved, the form sets factura.Impuesto using Math.Round(cDetalleFactura1.Impuesto, 2) and then computes Total as SubTotal − Descuento + Impuesto. That call uses .NET's default banker's rounding. A midpoint such as 3.825 can therefore round to 3.82. The totals label is expected to show 3.83 and 29.33, so it probably rounds away from zero. The two paths disagree only on exact midpoints, which is why this is easy to miss.

I'll pass MidpointRounding.AwayFromZero to the Impuesto rounding so it matches the label. I'm not changing how the label formats the totals, because what the user sees is the reference. SubTotal and Descuento still use default rounding, and whether they can hit a midpoint needs a look. The existing test for the displayed 3.83/29.33 should be extended. It should fill in the header for the same one-line productoB invoice, invoice it, and assert that facturas.total for the returned number is 29.33.